When a main-menu drag finishes, the menu is placed and reported at the raw start offset plus pointer movement, so a hard drag can leave it outside the allowed area. The final position should be clamped, and the clamped point reported.

Right now dragThumb_DragCompleted computes the pointer vector from startMousePoint. It writes firstPos plus that vector into t. Then it hands the same unclamped point straight to SetMainMenuLocation. The summary comment claims the point goes through ShowAutoRange, but nothing clamps it, so listeners get a location that can sit past the edges. Rather than clamp inline with new bounds logic, I'll call ShowAutoRange after t is set. It already owns the range rule, and I expect it to report the point itself. That keeps the rule in one place, and the comment should say so.

I still need to check whether ShowAutoRange writes the clamped value back into t. WingShowOneProcess reads t.X, and if t stays unclamped the wing decision could differ from where the menu lands. The PenLite and A01 variants have the same unclamped call and need the same fix. A test should drag past each edge and assert that the reported point falls within range. A drag that stays in range should report the point unchanged.